Several test classes repeat the same five-line setup to make the local player a client of host 2: start, run briefly, then deliver the mode, phase and hunter messages. One class has a private helper for it, but that helper fixes the phase end far in the future and always keeps config. The setup should be shared across test files, with each test still able to choose its phase and its timing.

Today the client-item tests in this file, and two tests in another file, spell out the client bootstrap inline. They call Start(masterActor: 2), run 0.2s, then Deliver Msg.Mode true, Msg.Phase with a phase byte and an end time, and Msg.Hunter with the hunter actor. The passive tests have their own private static AsClient(hunter, phase) that writes 1e6 as the phase end. It always passes keepConfig: true and ends with an extra Run(0.2f). The inline copies differ only in phase, end offset and hunter, so a shared public helper in the common test base fits. It takes the hunter, the phase, an endsIn offset added to Time.time, and an optional keepConfig. It does not include the trailing Run, so callers that need it add it.

In this file, the choose-item case becomes AsClient(3, HeadStart, 40). The blowgun fallback becomes AsClient(3, Active, 600). Both keep the Run or Frame that already follows. One edge case: the wrong-sender test used to write an absolute 0.0 for the phase end, and the shared helper will write Time.time + 0. That needs a check that nothing in the test depends on it. The passive tests drop their private helper, pass 1e6 with keepConfig, and call Run(0.2f) themselves.